The movements report (CargarReporteMovimientos) drops movements that belong to a period earlier than the one in course. Today only lines whose detail period exactly equals the requested period come back, so a late item such as an overdue expense shows up with no lines and no amount. Any movement from the requested period or earlier should appear in the report with its lines and values.

The query in QueryConstants that feeds CargarReporteMovimientos filters movimientos_detalle with md."idPeriodo" = @periodo_detalle. Its doc comment also says it returns lines "en el período". A movement whose detail lines were written in an earlier period therefore matches on id but fails the period test, and the report returns nothing for it. The fix is to change the filter to md."idPeriodo" <= @periodo_detalle and to reword the comment to "hasta el período". The string comparison works because the periods are "yyyy-MM" text, so lexical order matches chronological order. The id list still bounds the result, so widening the period does not pull in unrelated movements. Lines from later periods stay excluded.

The test should pin down both cases in one call. I will create a second movement, "Expensa atrasada" for 60. Then I will set its movimientos "idPeriodoCaja" and its movimientos_detalle "idPeriodo" to '2024-04' while the other movement stays at '2024-05'. I will request both ids and assert that the earlier one comes back as a single row with its name and VL_IMPORTE of 60. The existing assertions on "Alquiler cochera" stay as they are.